When an IES file with a lumen value of -1 (absolute photometry) is exported for an article, the exported file gets the article's lamp flux written in as its lumens. Absolute photometry should keep -1 as its lumens on export, and its candelas should stay unscaled, so that the exported file still reads as absolute and is not misinterpreted downstream.

Today the export rewrites the lumens field of the exported IES file to the article's flux in every case. That is right when the candelas are scaled by flux over file lumens, and also when the file value is within 5 lm of the article flux and the candelas are kept. For an absolute file marked with -1 lumens, the candelas are already left as they are, but the header still ends up claiming the article's flux. That makes the output look relative. The cause is probably that absolute detection for IES is missing or not used on this path. I'll make the IES check recognise the "-1" lumens case, the same way it already works for LDT files with -1, and preserve the original lumens when a file is absolute.

The existing theory in CandelasFollowTheArticlesLampFlux asserts that ies.Values[1] equals articleFlux. I'll add a separate expected-lumens parameter. It should be the article flux for the scaled case and the within-5-lm case, and -1 for the absolute case. The factor of 1 still pins down that absolute candelas are not scaled. The detection test should also assert that an IES file with "-1" counts as absolute.